In a Rivals game with several theme sets, the game shuffles the draw stacks into a new order. The table still shows the stacks as they were laid out at the start, so what the player sees no longer matches the game state. After a shuffle, the draw stacks should be laid out again in their new order.

Right now RivalsProceduralCardStacks only hooks into game start. In Start it registers OnStartGame through UnityPlayerController.Instance.WhenGameStarted. That has the draw stack menu and the build menu create their stacks from the game state and place each stack in its row. Nothing reacts later, so when the Base_ShuffleDrawStacks action reorders the draw stacks, the components on the table stay in their old order.

I could redo the whole layout, but only the draw stacks change. So I'll also register in Start with WhenActionPlayed for that action, converting the id with CommonActionId.AsRivalsId, and have the handler call RivalsDrawStackMenuComponent.Instance.CreateDrawStacks with the delayed event. Passing the delayed event should let the animation queue finish before play moves on. That needs the model namespaces imported, and the class summary should mention the new behaviour. One thing I still need to check is whether CreateDrawStacks clears stacks that already exist before building new ones. A test should play a multi-theme game and confirm that the draw stacks on the table follow the shuffled order.